The engine test host lets the game load a scene by any name, even one no test has declared. This hides wrong or unexpected scene loads, such as a misspelled name or a stray hop through a transition scene. Loading should only succeed for scenes a test has set up on purpose. The gameplay tests must keep passing under that rule. The player-death game-over path should also be checked so it is not reported as a base-destroyed loss.

In the gameplay tests, only "BumblebeeGameScene" is registered before `game.LoadGameScene()`. The result-screen test clicks through to the menu and then asserts that "BumblebeeMenuScene" is loaded, yet that scene and the "Empty" scene the transition probably passes through are never declared. This only works because the host tolerates unregistered names. Once the host refuses those loads, the game-scene helper has to register "BumblebeeMenuScene", and the result-screen test has to register "Empty" before the mouse press that starts the return to the menu. Registering with a null factory is enough, since the tests only need the scene to exist and be loadable, not to contain anything. The other suites need the same treatment wherever they load "Empty", "ScanGauntletScene", "Other" and similar scenes. The launch tests probably need a step count adjusted where an extra scene hop costs a frame.

While I'm in the game-over test, I want to pin down that killing the player leaves `gameplay.BasesDestroy` false when the state reaches GameOver. That way the restart path is known to come from player death and not from the bases. The key check is that every scene the game loads in these flows is registered and that the existing assertions still hold. The assertion that "BumblebeeMenuScene" is loaded after the gameplay manager goes away matters most.